When no bundle server is configured, the game falls back to a hard-coded placeholder URL that points nowhere. It cannot be changed without editing code, and it cannot be pointed at a local server. I want the fallback to be settable through an environment variable, with a sensible default to the game server on this machine. I also want confidence that a course download from a server that never answers ends in a clean failure and does not hang.

Today, GetBundleRemoteBasePath returns the entry at index 3 when the list holds at least four base paths, and the first entry when it holds one to three. With an empty list it returns a literal placeholder, "http://BundlerServerUrl/ProjectName/". In that case the host never resolves. A developer or a test has no way to aim downloads at a server of their choosing without changing the configuration asset.

I'll read an environment variable in that empty-list branch. If it is null or empty, I'll fall back to a concrete default that targets the local game server, so the behavior stays deterministic. I'm keeping the setting's name and the default as public constants on BundleConfig so tests can reference them and don't copy the string. I chose an environment variable over adding another field to the config because the configuration is derived once in LoadConfiguration and never refreshed. The variable is read on every call, so a test can set it just before downloading.

The test should pin down the no-answer path. I bind a TcpListener to port 0 to get a free loopback port, then stop it so nothing listens there. I point the setting at that port and ask the LevelDownloader for level 20, which the existing test shows is not built in. Then I pump Engine.Run until OnDownloadCompleted fires, dismissing any MessagePopup the way a player would. I cap the loop with a deadline so a hang fails the test and doesn't stall it. The result must be Failed. The variable is cleared in a finally block so other tests are not affected.